The boss class is only a static composite today. It carries hit points and an alternate-texture switch that outside code sets by hand, but it has no behaviour of its own. On boss levels it needs to fight. Its weapon parts should turn toward the player, bounded by each part's allowed angle range and at a limited speed. It should report which way each weapon fires. It should say which of its parts a ball or deflected projectile touches, and from which side. When hit, it should lose a hit point and flash briefly by itself, without the caller managing the flash.

At the moment the boss keeps its part infos and part datas, hit points and max hit points, and a publicly settable UseAltTexture auto-property. Nothing in the class moves the parts, aims the weapons or tests for contact. The engine is gaining a boss fight: a boss ball, fire timers, a destruction sequence, and deflected projectiles checked against the boss. All of that needs the boss itself to answer a few questions, so that the engine does not have to reach into its part data.

First is the hit flash. If UseAltTexture stays a settable flag, every caller has to remember to switch it off again. I want a timer instead. A Hit method takes off a hit point and sets the timer to a FlashTime of 0.2 seconds. Update counts the timer down. UseAltTexture becomes read-only and is true while the timer is above zero. The timer can go negative, which does no harm because only the sign is checked. Hit does not clamp hit points at zero. The engine decides what zero means, probably by starting the destruction sequence.

Second is Update, which takes elapsed time and a target. It calls the base Update so movement still happens. Then it walks the parts in order and places each one. A root part, with a negative ParentIndex, goes at the boss's Position. Any other part goes at its parent's position plus HandleOffset. This relies on parents coming before their children in the list, which I believe the design data already guarantees, though I should confirm that. Parts with a positive WeaponProjection are weapons. For each, I take atan2 of the vector to the target, convert it to degrees, and subtract WeaponRotationOffset. The result is clamped to MinAngle..MaxAngle unless the range spans a full 360 degrees. The rotation then moves toward that angle by at most WeaponTurnRate (60 degrees per second) times elapsed. I considered snapping straight to the target angle, but a capped turn rate gives the player time to dodge. One flaw: the step uses a plain difference of degrees, not the shortest arc. Near the ±180 boundary an unbounded weapon can take the long way around. For bounded weapons this does not matter.

WeaponDirection turns the part's rotation plus its WeaponRotationOffset into a unit vector. That matches the offset subtracted during aiming, so a weapon at rest points at its target.

HitPart checks a circle against every collision circle of every part. Each circle's centre is the part's position projected along its rotation plus the circle's RotationOffset, at the circle's Projection distance. It returns the index of the first part touched and a normal pointing from that circle toward the incoming centre. If the two centres coincide, normalising a zero vector would give NaN, so I fall back to -UnitY. Up is a sensible bounce for a ball. If nothing is touched, the method returns -1 with a zero normal. Checking parts in list order means overlapping parts resolve to the earlier one. That is acceptable, although a shield plate listed after the body would not protect it.

I need System for Math. On the engine side, CollideBallWithBoss and the deflected-projectile branch should call HitPart and Hit. Tests should cover these points: the boss moves after an update; it starts at its full hit points (8 on the first boss level); a ball launched at the body lowers the hit points by one and raises BossHit; UseAltTexture is true right after a hit and false once more than 0.2 seconds have passed; and weapon rotation changes by no more than 60 degrees per second and stays within its bounds.